The one-line status readouts for the level scene and the customisation scene both describe an animation by naming the clip that is playing and then each queued clip, joined with " then ". The same expression is written out by hand in each scene. If the format changes in one place, the two readouts will stop matching. Other readouts in other files probably want to report clips the same way too. I want one shared way to describe an animation's clips, so every scene reports them identically and the text stays as it is now.

Right now LevelScene.Line pulls net.animation into a local called clips, and CustomisationScene.Line pulls container.animation into one. Each builds the same string: clips.playing, then for every entry in clips.queued the text " then " plus that entry, joined with string.Concat. The result fills the "net {8}" slot in the level line and the "clip {2}" slot in the customisation line. The duplication is the whole problem. The output is fine.

Parts is already the static home for helpers that describe scene objects, such as TextureName. That makes it the natural place for a small expression-bodied Clips(Animation) that returns exactly the string used now. Both Line methods then call Parts.Clips with their animation, and the local clips variable goes away. I considered an extension method on Animation, but nothing else in the file uses extensions, so a plain static method matches what is already there. I am not changing the wording, because anything that reads or compares these lines likely depends on the exact " then " joining. Other files that build the same string probably should switch to the helper too. That needs a look across the project.

Edge cases stay the same as today. With nothing queued, the result is just the playing clip. The Select over queued needs System.Linq in scope for Parts, and the file already uses LINQ elsewhere. A test should pin down three cases: a playing clip with no queue gives just its name, two queued clips give "a then b then c", and both scene lines still contain that text in their net and clip slots.